On the fields screen, the sub-farm and group pickers can show stale or wrong entries after a farm is loaded or a group's fields are edited. Refreshing a field from the grid can also reload the group list needlessly. The pickers should always list the current farm's sub-farms and groups. The group screen should select its first group, and the fields grid should start on all fields.

Right now `RefreshFieldScreens` refreshes the current fields first. Only then does it fill `userControlSubFarm` and `userControlGroup`, and it fills them from `SubFarmsTab.Data.GetSubFarmNames()` and `GroupsTab.Data.GetGroupNames()`. Those are cached lists on the other tabs, and they may not yet reflect the farm that was just loaded. `GroupChanged` also reloads the group control every time, even when it is only reacting to a selection and nothing about the groups changed. I'll make the pickers read straight from the data layer instead. Sub-farms come from `GetData.Data.fillSubFarmNamesList(Guid.Empty)` and groups from `fillGroupNamesList(getCurrentFarmID())`. They get filled before the fields are refreshed, and I call `GroupsTab.Data.RefreshGroups()` so the group screen starts on its first group.

Once the reload is out of `GroupChanged`, the one place that really changes group contents, the group/field cross-reference update, has to refresh the group control itself before it calls `GroupChanged(null)`. I think a plain selection change then no longer resets the picker, but that still needs a check.

Related work elsewhere recomputes the farm acre totals on refreshes that do not return early, fixes split-field handling, and gives the "na" placeholder field an empty ID.

A test should load a second farm and check that both pickers list only that farm's entries. It should also edit a group's fields and confirm the group list updates.